The code that splits stored contact telephone and fax numbers into the separate text boxes calls ToString() on values that are already strings. This happens on every split piece and on every field assignment. It adds noise and makes these simple parsing blocks harder to read. The redundant calls should go, in this routine and in the similar spots elsewhere in the project. Behaviour must stay exactly the same: the same pieces land in the same boxes, with 機 stripped from the extension.

The contact_Te and contact_fa handling reads the reader column once with ToString() and splits it on '-'. It splits the first piece on ')' and then on '(' to get the area code and number, and splits the second piece on '分' when it contains it, for the extension. Each element of those string arrays is a string already, so aTel[0].ToString(), aTel2[1].ToString(), aTel3[1].ToString() and the same calls on the fax arrays each return the same string. I'm dropping those calls. I keep the single ToString() on objDataReader["contact_Te"] and objDataReader["contact_fa"], because the indexer returns object and that call is the real conversion.

I'm not adding validation or reworking the parsing. Indexing past the end of an array, for example when there is no '(' or no '-', fails the same way with or without the extra ToString(), so the edge cases are unchanged. That belongs to a separate fix. The same clean-up applies to the matching rd["Tel"]/rd["fax"] block in another page, and to Request[...] and TextBox.Text values passed to SqlParameter and int.Parse in another, since those are strings as well. A useful test feeds a value such as an area code in parentheses, a number, a dash, and 分機 with digits. It checks that txtTel1 through txtTel4, and likewise the fax boxes, get the same text as before, and that a value without 分 still goes through the else path.